On scaled displays, the public start button in this menu panel sits in the wrong horizontal spot. The private and global start buttons line up correctly. All three start buttons should follow the panel's scaling so they stay aligned at any resolution.

The layout code places three start buttons, BtnPrivateStart, BtnPublicStart and BtnGlobalStart, at an offset from the panel Position. For private and global, both parts of the offset are multiplied by Stage.FixNoStretch: the 395.0f horizontal offset and the -315 + 50 vertical offset. BtnPublicStart scales only the vertical part and uses a raw 395.0f for x. When FixNoStretch is not 1, the public button drifts sideways from the other two. It only looks correct at unscaled resolution, which is probably why nobody noticed. The fix is to multiply its x offset by Stage.FixNoStretch the same way the others do.

I'll leave the offset expression in place rather than pulling it into a shared value. This keeps the change minimal. The code that follows passes the entity position to SetPosition, so the button's hit area should follow the corrected placement without further edits. That still needs a quick check. A test should confirm that at a scale other than 1, all three buttons end up at the same world position.